The Bynder collection sync has two failures. If the service reports a total collection count higher than the number of collections it actually returns, the fetch keeps requesting later pages indefinitely, because empty pages do not stop it. Saving a collection that has no description also fails. The sync should finish in both situations and store such collections with an empty description.

GetCollections fetches one page at a time and recurses. The first response supplies totalCollectionCount, and the method calls itself with page + 1 while collections.Count is below that total. The stop condition depends only on the gathered and reported counts. When the service overstates the total, every later page comes back empty, the accumulated count never reaches the total, and the recursion never ends. The existing comment already acknowledges that an empty page does not stop it. The smallest fix is to also require that the page just received contained collections, which means adding responseObject.Collections.Any() to the recursion condition. I am keeping the count check because it still ends the loop on the normal path without spending an extra request. Re-fetching the count on every page is another option, but it would not help, since the reported number itself is the untrustworthy part. If Collections can be null it would throw here, and that still needs a check. I also need to update the summary and the inline comment so they say that an empty page ends the loop.

In the save path, the @description parameter is built directly from collection.Description. A null value there means the parameter is not sent, so the stored procedure or query fails. Casting to object and falling back to DBNull.Value stores a real NULL. The description column probably needs to allow NULL, and I should confirm that. Tests should cover three cases: a mocked service reporting a larger count than it returns, which must stop after the first empty page with the collections gathered so far; a normal multi-page run, which must stop exactly at the total; and a null description, which must be passed as DBNull.Value.